In the admin page's skin-change code, the local variable holding the blob from GetUserConfigData is named auth2data. That suggests authentication data when it actually holds user configuration. It should get a name that says what it holds, so readers don't misread the code. Behaviour stays exactly the same.

The skin-change block in adminvg reads the user's configuration blob with userEntry.GetUserConfigData() and stores it in a local called auth2data. It passes that to UserSettings.SetBLOB, logs the old skin name, sets m_szSkinName from dropskinArea.SelectedValue, and then writes the blob back. The comment above it already calls this the user's settings blob, with other settings passed through unchanged. So the name auth2data is misleading. It suggests authentication material, and anyone auditing the code could waste time on that.

I'll rename it to configdata, which matches the getter it comes from. Its only other use is the SetBLOB call two lines below, so that is the one other place to update. The variable is local, so nothing outside the method depends on the name. The log call, the skin assignment and the write-back don't reference it and stay as they are. Since this is a pure rename, no new test is needed. An existing skin-change round trip should still keep the other settings in the blob intact.